The fleet test for a friendly shot that sinks the shooter's last ship does not check what its name says, so it gives false confidence. It should go, leaving the fleet tests covering only behaviour that their setup really exercises.

The test places Left's destroyer at (0,0) horizontally and Right's at (5,5). It makes Right the active player, fires a friendly shot at (0,0) and (0,1), and then expects the match to be finished with Right as the winner. If those cells are on Left's board, the shot sinks Left's ship, not the shooter's. A Right win is then just the ordinary outcome, and the "other side wins" rule is never tested. If a friendly shot lands on the shooter's own board, those cells are probably empty water, and the assertions depend on something else entirely. Either way, the name and the setup disagree.

I'm removing the test instead of patching it. I'm not sure which board MakeFriendlyShot resolves against, and I don't want to lock in a guess as a rule. Nearby tests such as the one asserting info[BoardSide.Right] is the winner stay as they are. The new end-to-end mode tests may cover friendly-shot endings, but I still need to check that.